Tag lookups across the Unity scripts use hand-typed string literals such as "soundClick", "googlePlay", "GameController", "gadgets" and "baseCanvas". A typo in any copy only shows up at runtime as a failed lookup. We want each tag name spelled in one shared place so call sites cannot drift apart.

Today MenuController.Awake looks up the click sound with FindWithTag("soundClick"). It also checks FindWithTag("googlePlay") and instantiates the MyGooglePlay prefab from Resources if nothing has that tag. The same literals are repeated in TouchScreenButton, ButtonClicksManager, GoogleControl, GadgetInfo, the volume scripts and GlobalVariables' loading icon. If one literal is misspelled, FindWithTag throws a UnityException because no such tag is defined. Every call site then throws before GetComponent or .audio is reached. The googlePlay check throws too, instead of spawning the prefab. The compiler catches none of this.

I'll put the tag names as constants on a small static TagNames class and switch every call site to use it. Each constant must keep the exact existing string, including case, because Unity tags are case-sensitive and must match the project's tag list. I'm not wrapping FindWithTag in a helper, since the missing-object checks differ between call sites. Any other scripts that use these tag literals probably need the same update. A test should confirm each constant matches a tag defined in the project.